When an incoming inbox message leads to deleting a single occurrence of a calendar event, observers listening to the event dataset are not told about the removal. Any view or engine that relies on those notifications keeps showing the deleted occurrence until something else refreshes it. The deletion should trigger the same post-commit notification that other changes get.

In this inbox-to-client sync path, a branch handles `toDelete != null` by calling `RemoveEvents` with `SendEmailOptions.DontSend`. After `unitOfWork.Commit()`, `EventsObserver.OnNext` fires only when `shouldNotifyEngines` is true. The delete branch never sets that flag, so removing an occurrence commits to storage but reaches no observer. The existing comment says notification happens only on "root paths" and that the rootless path does not notify. That reads like a description of the current behaviour rather than a deliberate choice, and I think it is the gap being hit here.

The smallest fix is to set `shouldNotifyEngines = true` right after `RemoveEvents` in that branch. That keeps notification after the commit and reuses the existing `EventDatasetArgs` emission instead of adding a second, separate call. I will update the comment so it says observers are notified after commit when an occurrence was deleted.

I still need to check which dataset the emitted args describe, so I know what observers are actually told about the deletion. A test should pin down that processing a message which deletes an occurrence produces exactly one `OnNext` call, and that the call happens after commit.